The update package downloader breaks in several everyday situations. When the download server redirects the request, the resumed download loses its byte range. When the cache folder does not exist yet, the download fails outright. When the user pauses and then resumes, the transfer keeps reading from a connection that the pause has already closed, and the UI never shows a paused state. The retry limit is also hard to reason about. Downloads should follow redirects with the range intact and start without a cache folder. Pause and resume should reconnect cleanly without using up a retry, so updates actually finish.

Today `UpdatePackageDownloader` calls `client.SendAsync` directly with `ResponseHeadersRead` and takes whatever comes back. If the handler leaves 301, 302, 303, 307 or 308 responses to the caller, the download sees a redirect status instead of the package body. If I let the handler follow redirects itself, the Range and If-Range headers that resuming depends on probably do not reach the final host. So I want one place that sends the request and follows redirects by hand. `UpdateDownloadOptions` already carries the per-download settings and the `Trace` helper, so I will put a `SendAsync` there. It loops over hops. It returns any response that is not a redirect or has no Location header. Otherwise it disposes the response and builds a new GET against the Location, resolved relative to the previous URI so relative redirects work. It copies the original request headers onto the new request and traces each hop by host.

The hop count needs a cap, so I am adding `MaximumRedirects` with a default of 5. When `hop >= MaximumRedirects`, it throws an `HttpRequestException` carrying the last status code. That exception type probably already counts as transient in `IsTransient`, which I still need to confirm, so a redirect loop falls into the normal retry path rather than a new one.

The pause handling is the real bug. When a pause tears down the connection, the read loop calls `Resume()` and then `continue`s, so it keeps reading a stream that is gone. Instead it should report `UpdateDownloadStage.Paused` with the current byte counts and await `WaitWhilePausedAsync` on whichever control is active. After that it resumes and leaves the transfer, so the outer loop reconnects with a ranged request from the bytes already on disk. I will signal this with a small private `ResumedTransfer` exception. Its catch clause sits before the general transient catch and decrements `attempt`, because a user's pause is not a failure and must not eat into the retry budget. If cancellation has been requested the filter does not match and the exception propagates. In practice the wait itself should throw on cancellation first.

While touching the retry condition, the name `MaximumRetries` compared as `attempt < MaximumRetries` is ambiguous. I am renaming it to `MaximumAttempts` and changing the check to `attempt + 1 < MaximumAttempts`. It then reads as a total count of attempts rather than a count of extra tries. This shortens the retry budget by one at the same default of 3. I also want to rename `Diagnostics` to `DiagnosticWriter` so it reads as a sink rather than a flag. Every constructor of these options that uses either name has to be updated; I still need to find those call sites across the project.

Two smaller fixes belong here too. `download.partial` and `validator` live in `cacheDirectory`, but nothing creates that folder, so a fresh install fails on the first write. I will call `Directory.CreateDirectory` up front. I am also widening `MatchesAsync` from private to internal so the cached-file hash check can be reused outside this class, probably including by tests.

Tests should pin down several behaviours. A redirected ranged request must arrive at the final URI with Range and If-Range intact. Relative Location headers must resolve correctly. A chain longer than five redirects must fail. A missing cache directory must no longer break the download. A pause followed by a resume must report Paused, reconnect from the on-disk offset, and leave the attempt count unchanged. Three consecutive transient failures must end the download after exactly three attempts.